Polygon3D's public property is spelled NormaleVector, which is a misspelling that users of the public API have to type. It should be NormalVector. Other misspelled or vague identifiers in nearby code, such as aSerialziedJson and roofinfo, should also be cleaned up.

Polygon3D declares its normal as NormaleVector. In this file, ToJson reads its x, y and z into the "normal" object, and FromJson rebuilds it from that object as a TPoint3D, with 0 for any missing component. When I rename the property declaration to NormalVector, these two methods stop compiling until they use the new name. So I update both here. The JSON key "normal" and its x/y/z fields stay exactly as they are, which means the serialized format does not change. I am renaming rather than adding an alias, which keeps the API free of a second, misspelled name. The downside is that any caller still using NormaleVector breaks. I still need to search the project for other references to it.

Alongside this, I rename a few other identifiers: aSerialziedJson becomes aSerializedJson, the implicit operator parameter question becomes value, roofinfo in the Shell branch becomes shellInfo, and tmp becomes langInfo. These are all local or parameter names, so behavior does not change. For testing, a ToJson/FromJson round trip should keep the normal's components. It should also confirm that a source with no "normal" key produces a zero vector.